In the get and set methods that read and write a category's per-device fields, the local variables are called obj2 and obj1. That makes both methods hard to follow, especially the fallback paths that build a query from the device object's ID and store extra properties on that device object. The names should say what they hold: the device-specific data object chosen by device type, and the value found in the OtherPropertys cache. Behaviour must not change at all. This is purely to make the code easier to read and review.

Both methods work out a device type from the field name's prefix. The getter strips "M_", "W_" or "App_", and both methods then branch on SitePublicEnum.DeviceDataType: PC数据, 手机数据, 微信数据 or APP数据. In each branch a public instance property is looked up on PCData, MobileData, WeixinData or AppData. In the getter, when no property matches, the device object is cast to SolteVex.Site.Service.Base.Service and kept in obj2. After that the getter checks this object's own properties, then the lowercased OtherPropertys cache under a lock. It then runs a scalar query of the form "select [field] from [table] where Id=" + obj2.ID. In the setter, obj2 is assigned before the property lookup. That is so ChangedAttribute can be updated when a property matches, and so the fallback can write into obj2.OtherPropertys and set DataChanged through IDataExtend.

Nothing here is broken. The problem is only the names. obj2 is the central piece of state in both methods: its ID keys the extension row, and its OtherPropertys and ChangedAttribute drive the later save. Yet the name says nothing, and a reader has to follow the branches to learn that it is the per-device data object. The existing comment in the query path has to spell out that the row is keyed by the device extend object's ID and not by this category's ID, which shows how easy that is to misread. obj1 in the getter holds whatever came out of OtherPropertys.TryGetValue and is returned at once. It is really a cached value.

I'll rename obj2 to deviceData in both methods and obj1 to cachedValue in the getter. I thought about going further, for example folding the four near-identical device branches into one helper that picks the object. But that changes the control flow, including the different assignment order between getter and setter, and that is a real refactor with its own risk. A plain rename keeps every branch, lock and query exactly as it is, so review comes down to checking that each occurrence was renamed consistently.

Every use has to move together. In the getter that means the declaration, the four fallback assignments, the .ID reference in the query, and the reset in the finally block. In the setter it covers the declaration, the four assignments, each ChangedAttribute.Add call in the property-match paths, the OtherPropertys add-or-replace block, ChangedAttribute.Add again, the IDataExtend cast, and the finally reset. The comment in the PC branch of the setter mentions obj2 by name and needs updating too, or it will point at a variable that no longer exists. cachedValue appears only in its declaration, the TryGetValue out parameter and the return after it.

One thing to check is that deviceData and cachedValue don't clash with any field or property of the class. A same-named member would be shadowed quietly and hurt readability more than it helps. The compiler will catch any use in code I miss, because the old names will no longer be declared. The edge cases stay as they are. If the device type matches no branch, deviceData stays null in the getter, and the existing guards before the query decide whether it is ever dereferenced. I am not changing that here.

Since behaviour is unchanged, tests should show that results are identical before and after. The getter should still return a property value for each device prefix and still return a cached OtherPropertys entry on a repeat call. The fallback query should still use the device object's ID. In the setter, an extra field set twice should keep the last value, with the field recorded in ChangedAttribute and DataChanged set on the right device object.